The helper that encodes database values for embedding in double-quoted JavaScript string literals is copied, character for character, into many DordaRia classes. Some copies are named EscapeJs and others JsString. Any fix to the encoding has to be repeated in every copy, and the copies can drift apart. There should be one shared implementation that all these response writers use, with output left unchanged.

Right now this class has a private EscapeJs. It writes the gate-name and column values into jsArray as quoted JavaScript strings. Each value passes through a loop that turns a double quote, backslash, single quote, angle bracket, ampersand, any control character below 0x20, or U+2028/U+2029 into a \u escape with four hex digits. A null value becomes an empty string. Several sibling classes carry the same body under the name JsString, and another one has it as EscapeJs too. One class already defines JsString with the same logic.

I'm making that existing JsString protected, deleting the private copies, and pointing the calls here at JsString. For this to compile, this class and the others probably have to derive from the class that defines it. I still need to check each one, because a class that doesn't inherit from it would need a different route, such as an internal static utility. I'm not writing a brand-new helper because a canonical copy already exists.

A test should check the exact escaped output for each listed character and for null. Plain text should pass through unchanged, so the JSON arrays stay the same byte for byte.